In OtherInitAssembleCharacter, the local variable that holds the grandparent GameObject is called mTopClothes. It has nothing to do with top clothes. That object is the one carrying AssembleDoubleCharacter, so the name misleads anyone who reads Start or the assembly routine. Rename it so it describes what it holds, and leave behavior unchanged.

In both Start and the later assembly method, the code takes transform.parent.parent.gameObject, stores it in a local named mTopClothes, checks it for truthiness and then pulls AssembleDoubleCharacter off it. The "m" prefix reads like a member field, and "TopClothes" suggests a clothing slot. In fact this is a plain local holding the double-character root. I'm renaming it to doubleCharacterGo in both places so the name matches the component fetched from it. I'm not folding the lookup into a shared helper: that would be a structural change, and this is meant to be a name-only edit.

Behavior stays identical. The same grandparent lookup runs, and a missing parent still throws before the null check is reached, as the existing comment says. The Help.DebugLog calls are untouched. Because both variables are method-local, nothing outside this class can depend on the old name. A test would just confirm that assembleDoubleCharacter is still set when the grandparent has the component.